The "Weapons on sale" inbox mail sometimes shows ugly discount percentages, such as a long floating-point tail like "19.99999%" instead of "20%". The discount in the message text should always read as a clean whole-number percentage, both when the missile and cannon share one discount and when each has its own. This matters because players read the weekly sale mail, and odd fractions look broken.

Right now InboxPageLogic builds weaponOnSaleMsg by computing (1 - display) * 100 for discountMissile and discountCannon and appending "%" to the result. If display is a float such as 0.8, the subtraction and multiplication do not land exactly on 20. The string concatenation then prints the full imprecise value. This happens in both branches: the WeaponOnSaleMsg_3 path, where the two displays are equal, and the WeaponOnSaleMsg_2 path, where each weapon gets its own percentage.

My fix is to wrap each percentage in Mathf.RoundToInt before appending "%". Rounding to the nearest integer is better than truncating with a cast, because truncation could turn 19.9999 into 19. It is also simpler than a format string, and whole percentages are what sales use anyway. A real fractional discount such as 12.5% would round and lose its fraction, but whole-number sale values are probably the norm. The equality check between the two display values stays as it is. A test should assert the exact mail text, for example "Thunder missile and Bolt cannon are 20% off.", so any regression to a float tail fails.